The test scene needs an object, named "TestResolutionIndependentPerspective", that appears at three quarters across and three quarters up the main camera's view whatever the screen resolution. This shows that resolution-independent placement works with a perspective camera, not only when the object happens to sit at the world origin.

The existing tests build the scene with AppScene.Build, step it with AppScene.Run and then use GUI clicks, for example toggling AA. Nothing yet checks how the scene handles screen resolution for objects seen through the perspective main camera. I need something in the scene that positions a named object from a viewport coordinate each frame, or at build time, so that it stays at (0.75, 0.75) in viewport space however wide or tall the screen is. With a perspective camera that means projecting from a chosen depth. It does not mean scaling a fixed offset, because a fixed offset drifts when the aspect ratio changes. The scene-building code and the manager that exposes cameraMain probably need to create and update this object.

The test should set Screen.width to 800 and Screen.height to 600, build the scene and run one short step of 0.1. It then converts the object's world position back through cameraMain.WorldToViewportPoint and expects 0.75 on both axes to three decimal places. It also asserts that world x is not zero, so a degenerate placement at the origin cannot pass by accident.